The online shop menu logic borrows key-input constants for values that have nothing to do with keys: the cursor and confirm sound IDs, the save slot that records whether the shop intro was seen, the save-call argument, a story-progress threshold, and the page-window layout sizes. Reading the code, it looks as if the shop plays "direction 8" or saves into a key slot. Anyone who retunes the key table would silently change shop sounds, save data and layout. The shop should behave exactly as it does now, but its numbers should no longer depend on input-key definitions.

Right now the shop control routine in gameSystem passes key-direction names in many places where it needs a number. Every cursor move calls snd_req_sub with KEY_DIR_7 and every confirm or back calls it with KEY_DIR_8. The first-visit check reads and writes app.sys_save[KEY_DIR_ASTER] and saves through data_idx_save with SYS_KEY_BUTTON_ON. The draw-screen option picks selOpt by comparing app.scr_hensu[20] against KEY_ALL_WORK_IDX. The exchange list hands KEY_DIR_4, KEY_DIR_14 and KEY_DIR_22 to page_window_touch_ctrl. None of these uses is about input. They are a sound number, a save index, a flag argument, a progress threshold and pixel sizes that happen to share values with key constants.

The trouble is coupling and readability. If someone renumbers the key table, the shop would play different sounds, read the wrong save slot, or misplace the page arrows, and nothing about input would hint at the cause. It also misleads readers. The sound call looks like it depends on which direction was pressed, but it never does.

I'll write the actual values in place: 21 for the cursor sound, 22 for the confirm sound, 47 for the save slot, 256 for the save argument, 120 for the progress threshold, and 18, 28 and 36 for the page window. Before I commit, I still need to check those against the current constant definitions so behaviour really is unchanged. Several other gameSystem files are getting the same cleanup, and they use the same pairings. There, sound 22 replaces KEY_DIR_8, slot 47 replaces KEY_DIR_ASTER, and page_window_draw takes 18, 28 and 36. That consistency is reassuring, but it is not proof. I considered adding new named constants for sounds and save slots. I'm not doing that here because it would spread a naming scheme across many files at once. Plain literals remove the false link first, and names can come later in one pass.

The edge cases are the places where two routines must agree. The first-visit slot 47 is written here and read by the shop draw code. Both must use the same index, or the intro message would never go away or never show. The touch layout sizes in page_window_touch_ctrl have to match the sizes the draw side passes to page_window_draw, or taps would land off the drawn arrows. The threshold against scr_hensu[20] appears twice, once for the draw screen and once for the list screens. Both must use the same 120 so the two stay in step. Ordering matters too: scr_hensu[22] at 90 or more is checked first.

Beyond this file, every other place that uses these constants for non-key purposes should get the same treatment. The other gameSystem parts being edited alongside this one do just that. Any file still pairing snd_req_sub with a KEY_DIR name probably needs a look. The constants themselves stay, since real key handling still uses them, for example _KEY_DIR_SOFT1 and _KEY_DIR_SELECT in the masks here.

A test should show that nothing observable moved. Moving the cursor requests sound 21, and confirming or backing out requests sound 22. The first shop visit reads and sets sys_save[47] and then saves with argument 256. selOpt comes out at 1 or 2 on the draw screen, and at 2 or 3 on the list screens, at the same progress values as before. Tapping the page arrows in the exchange list still hits the same regions that are drawn.